The RegCenter tests carry their own copy of the eToken signing-key setup, which nearly duplicates the helper the Interop tests already have. The private copy also ignores the token's return codes. Please keep one shared, checked way to create a signing key on a token, with the registration number configurable, so the two suites can't drift apart.

In the Interop tests, CreateSignKey is private. It takes a token type, a password and a serial, and it always formats the token with the registration number "12301". Each step is asserted. The RegCenter tests keep their own eToken-only copy that takes a regNum. That copy skips asserting most of the steps, so a failed SetKeyPsw or GenerateKeyPair would only show up later and far from its cause. I'll make the Interop version internal and give it an optional regNum parameter that defaults to "12301". That way existing Interop callers keep their behaviour and RegCenter can pass "12302" or "12303" where it needs to.

The other route would be to move the assertions into the RegCenter copy. That would keep two near-duplicates alive, so I'm not doing it. The RegCenter callers change to InteropTests.CreateSignKey(TokenType.eToken, …), and they need to keep the argument order right: the serial now comes before regNum. Calls that used "12301" can simply drop that argument.

The shared helper also calls GetKeyPsw and asserts on it, which the old copy never did. The token-swap test creates keys twice in a row, so I'll check that this extra call still passes there.